When "Device Open" is pressed and the claim fails, the form shows "Claim failed" but leaves the printer device open. Once the other holder releases it, pressing Open again does not open it cleanly. The failed claim should leave the device closed, so that retrying works.

In the btnDeviceOpen handler, the device is opened first and then claimed. If the claim returns a non-success result, the handler shows a "Claim failed:" message box with the result code and then stops. The axFPPrinter1 control stays in the opened state, so the form ends up open but not claimed. A later press of Open probably fails because the device is already open. The simplest fix is to call axFPPrinter1.Close() in that failure branch, right after the message. I prefer this to having the next Open check the state first, because each failed attempt then cleans up after itself.

The test opens and claims the device on a second form, so the claim on the first form fails. It asserts the "Claim failed:112" message. It then closes the second form's device and checks that pressing Open on the first form now succeeds with no message.